The mailbox present-receive code reads and writes player data through PlayerDataBase.dte, using field names like dtf and dth that say nothing about their meaning. This makes it hard to tell which value is the tire count and which is the trophy count. The mailbox, like the ranking screens, should use the shared player data instance with readable field names, so the code can be understood and maintained.

When a present is received, MailBoxScrollUnit branches on recvData.recvType. For "001" it sets dte.dtf to the received quantity as an int. For "002" it sets dte.dth, and for "003" it sets dte.money. Each branch logs through Generic_HTTP_Log.PresentRecive. The comment says the quantity replaces the stored value rather than adding to it, so assignment is intended. Later, trophies are copied into moneyInfo.myTrophy and money is assigned again. The only problem is naming. From the log arguments, dtf is the tire count and dth is the trophy count, but nothing in the code says so.

The ranking popups and the global rank page are moving to PlayerDataBase.instance with names like isExistGroup, isRewardCompleteFlag and resetTime. I'll follow that pattern here with instance.tireCount, instance.trophyCount and instance.money instead of adding local aliases. The behaviour must not change: values are still assigned rather than summed, the (int) cast on "001" stays, and the log calls are untouched. Other code that still reads dte.dtf or dte.dth probably needs a look to confirm it moves to the same storage. A test should receive each of the three types and check the matching instance field holds exactly recvQty, and that myTrophy equals trophyCount for type "002".